The "ProgressBar" child of movement and trade cards, like the altar's level progress panel, is fetched as a FloatingWindow component. It should be fetched as a progress component, so the bars find their component and show progress. Movement and trade timers depend on this.

In this file, two card-building methods fetch the "ProgressBar" child. One is probably for army movements, and the other builds the card whose click opens IOpenTradeMovementDetailWindowClick. Both call GetComponent<FloatingWindow>() on that child, next to the UICountDown "Time" label and the "SpriteTime" object. My reading is that the bar's real component is a progress widget, not a floating window, so the lookup asks for the wrong type. I could adapt the later code to whatever FloatingWindow offers, but the child is named ProgressBar, so asking for UIProgress is the direct fix.

The same mistyped lookup appears in another card builder and in the altar window's levelProgress field, so I'll change all of them together. Every later use of progressBar in these methods still needs checking against UIProgress's members, including what happens when a card has no such child. A test should build a card and assert that the progress component is found and not null.